Opening the settings screen from the town edge area has no test coverage. We need a test that confirms two things. Saving there must bring the player back to the town edge, not somewhere else. The saved setting must also still be in effect after a reload.

The scene tests already check leaving the Config screen without saving, where the settings are restored. Nothing checks the route into Config from the town edge. From Town01, pressing X opens a menu, and a tap in that menu reaches the town edge's "設定" entry. If Config keeps a wrong return target for that entry, the player ends up in the wrong scene after saving, and no test would notice. I'm adding a test in the same style as its neighbours. It starts a new home with Play.NewHome and Play.Start("Town01"), presses X, taps the settings entry, and asserts that the loaded level is "Config".

Inside Config, it taps one option and then the Save button. After that it asserts the loaded level is "MatiHazure01". To prove the change was really stored and not just held in memory, it calls Reload and then asserts KDB.SaveAuto equals 1. The tap rectangles are screen coordinates, so I still need to check them against the real layout. That applies most to the rectangle I'm assuming toggles auto-save.